The admin editor control builds the paths to its init script settings files with a lowercase folder name. On a case-sensitive file system those files are not found and the editor's init scripts fail to load. The paths should match the folder's actual casing so loading works wherever the site is hosted.

Both the gzip init script and the plain init script are loaded the same way. I look up the key in HttpContext.Current.Cache. On a miss I map "~/app_data/settings/" plus the key through Server.MapPath, read the file with File.ReadAllText, and cache it with a CacheDependency on that path. On Windows the lowercase folder name resolves fine. On a case-sensitive host the mapped path probably does not exist, so ReadAllText throws. The folder is probably named App_Data/Settings, the ASP.NET convention, but I still need to confirm the real casing on disk.

I could normalise or search for the path in some other way. That adds more than the problem needs. Correcting the literal in both places keeps the caching and the file dependency as they are. The cache key is the bare key, so entries already cached stay valid. I should also look for other lowercase "app_data" references elsewhere in the project. A test should show that both lookups find their file under the correctly cased path.